When a client connects to the service port and then drops the connection abruptly with a reset, the service stops answering requests such as getNetWork. One misbehaving client should not take down the listener. Later clients must still get normal replies.

The per-client handler casts its argument to a Socket and reads RemoteEndPoint to get clientIP. It does this before entering the try, so if the peer has already reset, that property can throw with nothing to catch it. Inside the try, a failed Receive falls into the catch. There the handler calls Shutdown(SocketShutdown.Both), and on a reset socket Shutdown itself can throw a SocketException. That escapes the catch before Close runs. An unhandled exception on a handler thread probably brings the whole process down, which explains why the port stops answering.

My plan is to move the clientIP lookup inside the existing try so it shares the same cleanup. I will also wrap Shutdown in its own empty try/catch so Close always runs. I am not restructuring into using or finally, because that would change how the handler owns the socket in paths I have not reviewed. Whether other places call Shutdown without a guard still needs a look.

The test should open two connections, reset both with a zero-linger close, and then check that getNetWork still returns two numbers separated by a pipe. The test helper also needs a receive timeout, so that a dead service makes the test fail instead of hang.